The route/stop state enums have been renamed: Plan becomes Pending, Project becomes Projected, Cancelled becomes Canceled, and StopState.Planned becomes Pending. The WPF manifest timeline tooltips and drop logic still use the old names and need to follow the new naming so the client builds. Planned wait tooltips must keep appearing for pending routes.

This wait-event style picks its tooltip format from serviceableStop.Route.State. Today it checks for RouteState.Plan to choose PlannedWaitToolTipFormat. Otherwise it uses ActualWaitToolTipFormat when the stop HasBeenArrivedAt, and a further format when it has not. After the enum rename, Plan no longer exists. The comparison has to target RouteState.Pending, which is the same "not yet committed" meaning under its new name. I am not remapping to a different state or adding a Projected branch here, because the behaviour must stay identical. This file only ever separated planned routes from everything else, and that stays true.

The same swap has to go into the sibling styles. The serviceable stop, non-serviceable stop, mid-route depot, route arrival and route departure styles need Pending, and those that checked Project need Projected. The drop-command checks need StopState.Pending and RouteState.Canceled. I should probably search for any other references to the old names. A test should pin down that a Pending route yields the planned wait format, and that a non-pending route falls through to the arrived-at or not-arrived branches as before.